On Android, the device's back button does not reliably act on the screen the user is actually looking at. When a page is presented modally over the main navigation, such as the uniformity size guide opened from a product's detail, pressing back can be routed to the page underneath, so the user is not returned where they expect. The end-to-end uniformity ordering test also never uses the back button. It does not cover the modules walkthrough, the size guide, or the cart button in the products bar. A real user takes all of these routes.

The Android activity's OnBackPressed decides which page owns the press by calling NavigationHelper.CurrentFormsPage() and casting the result to MvxBasePage. That page's BackButtonAction is what runs, including when a popup is open and Rg.Plugins.Popup's SendBackPressed hands the press on. The helper probably follows the main page's navigation hierarchy and ignores the modal stack. So when a page is pushed modally, back is resolved against a page the user cannot see. That fits the size guide, which is probably shown modally, possibly wrapped in its own NavigationPage.

I will have OnBackPressed look at Application.Current.MainPage.Navigation.ModalStack first. If the last modal is a NavigationPage, its CurrentPage is the page on screen. Otherwise the modal itself is. Only when there is no modal does it fall back to CurrentFormsPage(). The null-conditional chain keeps the no-app and no-main-page cases from throwing, and LastOrDefault keeps an empty stack harmless. I keep the change inside OnBackPressed rather than inside CurrentFormsPage, because other callers of that helper may depend on how it behaves now, and that still needs a look.

The ordering test in this file should drive the fix the way a user would. I am adding a Back() helper that calls Xamarin.Essentials.Platform.CurrentActivity.OnBackPressed() on the main thread through Tap. It exercises the real activity path rather than a view model command. With it, the test does three things. After the home's staff data loads, it checks whether a WalkthroughPage sits on the popup stack. If one does, it presses back and waits until the popup stack is empty. The walkthrough only appears until the user has viewed it, so the test must handle both its presence and its absence. On the product detail, after a size is selected, it taps the size guide title text and waits for UniformitySizeGuideViewModel. It asserts the guide's Url ends with UniformitySizeGuide_PILOTOS_M.html, presses back, and asserts that the same detail view model is shown again. That last check is the one that pins the modal fix.

After adding to the cart, the test no longer calls CmdGoToShoppingCart on the detail. It presses back to the products list and asserts that the same UniformityProductsViewModel is shown. It then takes the single NavigationBarItems entry of the shown MvxBasePage and waits for both products.CanGoToShoppingCart and the item's IsEnabled. Only then does it activate the item through IMenuItemController. That covers the bar's cart button and the back navigation from detail to list. The new usings for the Pages and Pages.Base namespaces bring in WalkthroughPage and MvxBasePage.

There are some edge cases. Back pressed with a popup open still goes through SendBackPressed, now with the correct page's action as the fallback. Waiting on IsEnabled avoids tapping a cart item that has not yet enabled after the list reloads. The URL assertion depends on the test user's profile and size mapping to PILOTOS_M. If the fixture data changes, that expectation has to change with it.